When speed-up items are used, the local timer reduction can come out wrong. Using three items may count as fewer, because the stack shrinks and the window refreshes before the amount is read. The window should shorten the timer by exactly the quantity the player picked.

In OnUseClick, the switch on ModelView.CurrentData.Sender sends the use request first. Only afterwards does the code look up the item config and compute time as Param3 times DragBar.value, for the local timer shortening. Sending spends the items, and that refreshes this window and resets the slider. So by the time DragBar.value is read, it no longer holds what the player chose, and the local reduction is computed from the wrong count.

I will read the config and compute time right after the null check, before the switch. The later needTime and Param2 percentage logic then uses the captured value, and I leave it as it is. I prefer capturing the value over keeping the refresh from resetting the slider, because the refresh is correct once the items are spent. In the building upgrade test with three items, the window should close, and the building should probably finish upgrading to level 2 and stop upgrading.